The explanatory comments in the FrmInventoryTR partial class still point to sibling pieces by old numeric suffixes, such as ".2's settingToolbar", ".7's advancedView_ValidateRow", "FrmInventoryReq.12.cs:392-416" and "FrmInventoryAdj (.3.cs…)". The form pieces are now named by their role, so these references no longer lead a reader to any file. The comments should name the current pieces wherever they cite FrmInventoryTR, FrmInventoryReq or FrmInventoryAdj. This matters because the comments are the only record of why each short-named handler maps to the method it does.

This file holds logic beyond three forwarding members. aive forwards to ActionMenu_Click. gridDetailsViewX and gridDetailsViewI forward to ShowSerialPanel and ShowDetailInput. The comments above them justify each mapping by citing positions in other pieces: ".2", ".7", ".4" and ".5" of FrmInventoryTR, "FrmInventoryReq.2.cs", ".12.cs" and ".10.cs", and FrmInventoryAdj's ".3.cs". The companion files now speak of the pieces by role. For FrmInventoryTR, .2 is .Toolbar, .3 is .FormEvents, .4 is .Reports, .5 is .QuickDetail, .6 is .SaveDetail and .7 is .ItemLookup. For FrmInventoryReq, .2 is .Load, .10 is .Serials and .12 is .LineEditors. The numbered citations here are therefore dangling.

I will only rewrite the suffixes and keep every line range and member name as it is. The ranges point into file bodies, and renaming a piece should not move its contents. Renumbering the ranges would invent facts I have not checked. One judgment call is FrmInventoryAdj's ".3.cs:32-365". It sits next to the FrmInventoryReq citation in the same sentence about where each form holds its Load, so I am mapping it to .Load.cs. I still need to confirm that FrmInventoryAdj's piece really carries that name. Possessives also need care: ".Reports' ShowSerialPanel" takes only an apostrophe.

Nothing executable changes, so behaviour stays identical, and the sibling mapping comments in the other form files change alongside this one. A useful check would scan the comments for every "Form.Piece.cs" or ".Piece's" reference. It would assert that each one resolves to an existing partial file, so that stale numeric names cannot creep back in.